The generated EBX type files write their metadata attributes in several different ways. Some cast every number to ushort, byte or uint, some cast only a few, and some cast none. This makes the classes hard to read and noisy to compare, and every regeneration or hand edit can move the style again. I want the EbxClassMeta and EbxFieldMeta arguments written as plain literals across the SDK classes, including GearboxNetState, GeneratedTextureStaticState and GeneratePathAccel. Every recorded value (flags, alignment, size, offset, array flags) must stay exactly as it is now.

Today each class attribute reads like `EbxClassMeta((ushort)16418, 4, 28, "ExampleGameplayShared")` and each field attribute like `EbxFieldMeta((ushort)16517, 0, null, false, 0)`. In this file only the leading flags argument carries a cast. In the related controller and schema assets the casts are heavier: `(byte)8` and `(ushort)40` on the class meta, `(uint)56` on offsets, and `(ushort)0` or `(ushort)48` on the trailing argument. The same attribute therefore appears in at least three spellings, and none of the casts changes a value.

The casts can go because every argument is a constant integer literal. C# allows an implicit constant conversion from an int literal to byte, ushort or uint when the value fits. The flag values I see (34, 48, 49, 68, 115, 16418, 16517 through 16691) all fit in a ushort. The alignments 4 and 8 fit in a byte. The offsets run up to 180 in GeneratePathAccel and fit in any of these types. The literals compile to the same stored constants, so anything that reads the attributes through reflection gets identical values.

The real risk is overload resolution, not range. If EbxClassMeta or EbxFieldMeta has a second constructor that takes int in those positions, an unsuffixed literal would bind to it, or the call would become ambiguous. The explicit casts may have been keeping that choice fixed. I still need to check the attribute definitions and confirm there is a single constructor, or at least that no int overload competes. If one does compete, the right fix is to remove that overload, not to keep the casts.

I keep the forms that are not numeric narrowing. Some files spell the null type as `(System.Type)(null)` or `(Type)null`. I leave those alone, because a typed null can matter for overload selection and removing it is a separate question. The `48u`-style suffixes in FloatDofFeatureSchemaAsset also stay as they are. I do not touch the `Hash` values, the negative ones included, or any `FieldIndex`. I also do not reorder members, since GeneratedTextureStaticState deliberately declares fields out of index order (DebugName is index 10 at offset 0). The doc comments about sizes and offsets describe the data, not the syntax, so I do not change them here.

This cleanup covers the SDK type files broadly, not only this one. JointModifyControllerAsset, JointCopyControllerAsset, FloatDofFeatureSchemaAsset, StoredPoseControllerAsset and the time-scale asset get the same treatment, and further files probably do too. If a generator emits these classes, its template should probably stop emitting casts as well, or the next regeneration brings them back. I need to check where that template lives.

A test should pin down that the metadata is unchanged, not just that the build succeeds. Reading the attributes back through reflection on a few classes covers the argument types that lost casts in these files. GearboxNetState should still report flags 16418, alignment 4 and size 28, with IsGearboxInverted at offset 29. GeneratedTextureStaticState should still report size 32, with CompleteCallback at offset 32. GeneratePathAccel should show AutoFaceVelocityConstant at offset 180. A JointCopyControllerAsset check should keep JointList's array flag true and its trailing value 48. A full build is the main check on overload binding, because an ambiguity would surface there.